Preview images and audio samples no longer appear on a shop item's details page. The pictures in preview_file and the mp3/wav clips are skipped entirely. They should show up again, each picture on its own placeholder and each clip with its paired name.

The details code splits preview_file on '|' and walks the URLs. It fetches a picture only when FileExtensionName(urls[i]) equals ".jpg", ".png", ".gif" or ".jpeg". It treats a URL as music only when the result is ".mp3" or ".wav". The new data and loader code shows that FileExtensionName returns the extension without the dot. SDItem.loadPreviewPics compares against "mp3" and "wav", and LoadWebMusic builds a file name as hash + "." + extension. So none of these dotted comparisons can ever be true, and every preview is silently dropped.

I could change FileExtensionName to add a leading dot, but the new code already depends on the dotless form. So I change the literals in both loops to "jpg", "png", "gif", "jpeg", "mp3" and "wav". The index i still selects the placeholder, and names still pair with URLs by position. A test should check three things: a .png URL loads into its placeholder, an .mp3 URL takes the music path, and an unrelated extension is skipped.